When I look at a project in the main grid, I can't see its versions under it. Once a project has more than one version (for example A kept and B active), I want to press the project's row header to expand the row and see all of its versions, including inactive ones, in a level beneath it. Pressing the header again should collapse the row. Without this, the only way to check which versions exist is to query the database.

The grid on the main form is wrapped in GridControl1. From the test's point of view it contains a DataGridView for the projects and a TabControl that holds the detail levels. The existing test in this class creates version B of P-0002 and checks that both rows share a projectid. Nothing yet checks that those versions can be reached from the grid itself. A level for versions has to be wired to the project rows, and it must appear only while the row is expanded. I still need to look at how the grid control toggles expansion and binds its level grids. That is probably where the versions query, keyed on projectid, belongs.

I will drive the expansion the way a user would: a left press on the focused row's header, at x = 4 and halfway down the row's display rectangle, sent through Control.OnMouseDown by reflection. This follows the same style as the other grid tests. It exercises the real header-hit path instead of calling an expand routine directly, so it also pins down that the header area, not a data cell, is what toggles. Looping over True then False covers both the expand and the collapse. The TabControl must be hidden before the first press.

For the data, I insert P-0031 with isactive 0 as version A. I then copy it with projectver 1 and the same projectid as version B. The assertion reads projectver_letter from the bound rows of the grid on the tab titled with the versions grid name. It sorts the letters, because the row order isn't the point, and expects both A and B. The inactive version must still appear even if the main list hides it. The Finally block deletes P-0031 and clicks MNURefresh, so other tests see the usual data.